Several members of the syntax document interface have vague or misleading names, such as Locate, TryGetText, IsValidLine and GetFlags. Their names say nothing about what the members return, so callers have to read the implementations to know what they get. The members should be named for what they do, and their behaviour should stay exactly as it is now.

The document class implements ISyntaxDocument partly through explicit members and partly through public ones. Locate forwards to NextInputHint. TryGetText always sets an empty string and returns false. IsValidLine returns HasNodeOnLine. GetFlags returns Parser. MakeInputHintList is probably met by the public method of that name. The interface is being renamed so each member says what it gives back. That means I rename the explicit implementations here: Locate becomes GetSmartIndent, TryGetText becomes GetWordAt, IsValidLine becomes IsSeparatorLine, and GetFlags becomes ScanOptions. The interface no longer has a member called MakeInputHintList, so the public method cannot satisfy GetOutlineRanges by name. I add a small explicit GetOutlineRanges that forwards to it.

I keep MakeInputHintList and NextInputHint public rather than renaming them. Subclasses or other callers probably use them, and NextInputHint is virtual, so renaming them would widen the change for no gain. The bodies stay the same. The same renaming reaches ISyntaxOptions, IParseContext.ParseLine, the two Fill overloads and the TokenKind values, so every caller across the project still needs updating. A test should check that each renamed interface call gives the same result as before. In particular, GetOutlineRanges should return the same count and items as MakeInputHintList, and GetSmartIndent should match NextInputHint.